On the mission selection screen, a click whose sender is not a dfButton makes the click handler throw an invalid cast error instead of being ignored. Such clicks should simply match nothing, while clicks on mission, additional-mission and play buttons keep working.

The handler walks MissionButtons and AditionalMissionButtons and then checks PlayMissionButton. Each check casts the incoming control to dfButton before comparing. An explicit reference cast throws when the object is some other dfControl type, such as a label, sprite or panel that raises the same click event. That probably aborts the whole handler before any comparison is made. The cast adds nothing, because the comparison only asks whether the sender is the same object as a known button. Comparing the stored dfButton directly with control gives the same answer for real buttons and plain false for anything else. I prefer this to guarding with "as" or "is", since the reference check already does the filtering.

The same cast sits in the RegimesButton check in MainGuiController and the BuyBtn check in GoldStore, so I fix those too. A test should send a click from a non-button control and expect no exception, no click sound and no change to currentIndexLvl. It should also check that clicking a mission button still selects its index.